Every scene builder that needs cutscene shots carries its own private helper for making one, so the camera, its start and end marks and the ViewNode timing get copied and can drift apart. The copy in the opening scene also reads the first target's position unconditionally, so a shot with no look target (such as a pan aimed by another component) cannot be built. I want one shared way to build a shot that every scene uses and that accepts shots without targets.

Right now OpeningScene has a private static Shot that makes a camera through Build.Cam, adds a Readout, creates the "From" and optional "To" marks, and adds a ViewNode with Build.Ease, a 1.5 s shift and a 0.5 s linger. Stages calls an unqualified Shot too, probably its own copy, which still needs a look and should go away. One of its shots, DojoGatePan, passes null for both targets and leaves the aiming to a TargetedCamera. The opening-scene version calls target1.position directly, so it would throw on that call. I move the helper into Build, next to Cam, Obj, Add and Ease, so there is a single definition. I pass the look-at point into Cam only when target1 is set and otherwise pass null, which probably leaves the camera facing however it is turned. A shared helper is better than patching each copy because the copies already differ in small ways. I also take the chance to name the marks "Name From" and "Name To" with a space.

Edge cases: a null "to" leaves position2 null, a null target2 is passed through as is, and fov2 of 0 means the field of view is kept. All the call sites in both scene builders switch to the new helper, and the file's header comment lists it. A test should build a shot with null targets and no "to" without an exception, and check that the camera starts disabled, has a Readout, has its marks assigned, and uses 1.5 s and 0.5 s.